On SQLite connections, LIKE queries passed through LikeCondition do not behave as LIKE should. A one-character wildcard such as '_ILL%' matches nothing. The rewrite also changes % and ? anywhere in the statement, not only in the pattern. SQLite queries should match the same rows as on other databases.

For ConnectionType.SqlLite, LikeCondition runs three plain string replacements over the whole query. It turns every % into *, every ? into _, and " LIKE " into " GLOB ". That mapping is backwards for the single-character wildcard. GLOB uses ? for one character and treats _ literally, so a LIKE pattern such as '_ILL%' becomes '_ILL*' and finds nothing. Because the replacements act on the whole text, a % or ? outside the pattern, for example in a column name, is corrupted too.

I'll match " LIKE " followed by a single-quoted literal with a regex, allowing doubled '' quotes inside it. Only within that literal will I map % to * and _ to ?, and then replace the keyword with GLOB. The rest of the statement stays untouched. The space-delimited " LIKE " requirement remains. The test creates STREET_NAMES with HIGH ST, HILL RD and MILL LANE, queries '_ILL%' with ORDER BY, and expects exactly HILL RD and MILL LANE. That pins down that _ now matches one character.